The test code reads private fields of controls and forms by reflection in several places. This file has its own helper for it, while the window test helper repeats the same reflection inline, once for pane fields and once for message box text. Tests should share one way of reaching a control's private fields, so fixes land in one place.

Today this test class ends with an internal static Field<T>(owner, name). It looks up a non-public instance field on owner's runtime type and casts the value. The options page test uses it for editMail, checkAdAuth, editPassword and rightToLeft. The Window helper does the same reflection inline twice. Get<T> hardcodes typeof(AddAppointmentControl), and the message box loop reads msgbox_text. So there are three copies of one idea, and Get<T> ties itself to one control type instead of using the runtime type.

I'll move the helper into Window as a public static Field<T>, since Window already stands for "what the user sees" and other test classes can reach it there. Get<T> and the message box code will call it. This class then drops its private copy and calls Window.Field. Using owner.GetType() means a private field declared on a base class isn't found. That matches the current helper, but Get<T> with its explicit type should probably get a check. The existing options test, which changes checkboxes and applies settings, is enough to show the calls still resolve the same fields.